When the app's update-setting check or apply step fails on a phone or tablet layout, the error toast is raised directly from the code that runs the check. That code may not be on the UI thread, so the toast can fail to appear or can crash. Both failure toasts, the check error and the apply error, should show reliably whatever thread the failure happens on.

Today both failure branches call DependencyService.Get<IEntryAlertService>().ShowToast(...) inline, guarded by ViewSettings.IsHandyViewLayout && ShowToast. The code that reaches those branches is probably awaited work that can continue on a background thread. A toast is native UI, so calling it off the main thread is the likely reason it sometimes does not appear or throws. The fix is to marshal each ShowToast call onto the UI thread with Application.Current.Dispatcher.Dispatch. The message resource, the Phone-layout flag and the guard condition stay exactly the same.

I use Dispatch and not an awaited main-thread invoke because the toast is fire-and-forget. The caller should not wait on it, and the _firstSuccess bookkeeping after the check branch must run the same way it does now. One catch: the lambda reads ViewSettings.Layout when it runs, not when it is queued, which is fine for this purpose. A test should fail the check and the apply step from a non-UI thread and confirm that each toast is shown on the main thread, and that the method's return value does not change.